The MCP host wrongly marks replies from pes_move_shapes and pes_move_shape_group as errors even when the move fully completed. Clients then see a successful move as a failure and may retry or stop. Move replies should be judged by their completed flag, the same way the other batch tool replies already are.

Right now CallAsync derives its error flag (awaiting) from the reply status. A status either falls in the listed set or in the known control/decision states, and anything else counts as an error. The batch statuses opc_pair_batch_result, delete_batch_result and anchor_reconnect_batch_result get an override: awaiting is true unless the reply's "completed" property is JSON true. The move replies shape_move_batch_result and shape_group_move_result probably fall outside every set that clears the flag, so they come back with isError set even on full success.

I could put them in the listed set, but that would clear the flag even for partial or failed moves. These replies carry their own completed flag and are batch-shaped, so joining the existing batch override keeps them consistent. A missing flag, false, or any non-boolean value counts as an error even if some items moved. That strictness is intended and matches what the comment says. The stored replay result follows automatically, because it is built from the same flag. A test should call CallAsync through reflection, once per move tool, with a completed-true reply and an operation_id, and assert that isError is false.